The file-path helper in SyreTra's storage code uses vague local names: `path` holds only a directory, `p` holds the resolved file path, and `_appPath` holds an application name, not a path. This makes the relocation logic for bare file names hard to follow and easy to misread. The names should say what each value holds, and the behaviour must not change at all.

Right now `GetFilePath` takes a filename and gets its directory part into a variable called `path`. It starts a result `p` as the filename. If the directory is empty and there is an entry assembly, it builds `p` from CommonApplicationData, the entry assembly's file name without extension, and the filename. If there is no entry assembly, it uses the calling assembly's directory instead. Then it returns `p`. The problem is naming. `path` is really a directory. `_appPath` is an application name, and its underscore prefix looks like a field convention even though it is a local. `p` is simply the final full path.

I'll rename them to `directory`, `appName` and `fullPath`. I'm doing a pure rename, not restructuring things such as early returns or caching the assembly, so the review stays trivial and there is no risk of changing behaviour. Every branch, condition and `Path.Combine` call stays the same, and so do the existing comments. All three are locals, so nothing outside the method needs to change. Existing tests should still pass: a name that includes a directory comes back unchanged, and a bare name resolves under the app-named CommonApplicationData folder.